The program ships with its callaNix.cfg already in place, so judging the first start by the config file being missing never works: a fresh install skips the welcome screen and setup entirely. The first start should come from the shipped file itself. Setting up an ICQ account and confirming should end first-run mode for good, so later starts open normally. The startup tests should run against the real shipped config, not against flags set by hand. They should also confirm that, once connected, the contact list fills its tab and the filter box shows up and narrows the list.

Today the FirstRun fixture fakes a first start. It sets interface_disablewelcomescreen to "False" and forces s.isFirstRun to true on the parser it is handed. That passes no matter what a real install does. With the shipped callaNix.cfg present, the parser's "file missing" test would say this is not a first run. To cover real behaviour, the fixture should copy the shipped callaNix.cfg into the app directory and then let a freshly built ConfigParser decide for itself. The other route is to write the config contents inline in the test. I reject that because it would drift from the file that actually ships. The copy reaches the file at settings_apppath, up three levels, then src/callaNix/app. That depends on how the test output folder sits in the tree, which probably holds but is worth a glance.

A freshly built parser is needed because ConfigParser is a singleton that has already read the old state. I reset its private static _instance by reflection to a new instance made through the non-public constructor, wrapped in a small Started() helper. I still need to confirm the field is really named _instance. The shipped config points at the real ICQ server, so after the swap I set icq_server to 127.0.0.1 and icq_serverport to the fixture's Port. Prepare only gets s by value, so reassigning it changes nothing for the caller. The base App may keep using its own reference after Prepare returns, and that still needs a look. The base now sets isFirstRun to false on its side, so other fixtures stay unaffected.

Swapping the singleton breaks AppDriver.cfg. It is a static field captured once, so it would keep pointing at the old parser. I turn it into a property that returns ConfigParser.Instance on every read. That keeps every existing cfg use working with no other edits.

The life test now has to walk through setup instead of just closing the settings window. The Settings accessor and the Edit helper currently live privately in another test class. I move them up into AppDriver as protected members, unchanged, so both classes share one copy. The test selects the ICQ page through cbSettings, edits icq_uin and icq_password, and presses INTF_OK. Then it checks that the screen is back on SplashScreen. The key check is that a brand-new ConfigParser, built the way a restart would build it, reports isFirstRun false and reads icq_uin as "100001". That pins down that the save dropped the first-run mark and that the value persisted.

After connecting, I also cover the filter (J10), so the test name gains J10. Inside one Ui call, the test checks that the treeView size equals the first tab's ClientSize. It also checks that the FilterTextBox is visible, that its Bottom is less than the tree height, and that its Left is past a third of the tree width. Then it types "bo". After a Return key, the node for ICQ\300003 (Dave) must no longer be visible. That proves the filter actually narrows the list and does not merely show up.

Edge cases: Edit only types into a visible TextBox or ComboBox after tapping the matching row, so the ICQ page has to be selected first, or the keys will not be found. The new parser in the assertion is built without touching the singleton, so it does not disturb the running app. The rest of the test still deletes contacts.cdb and waits for it to be recreated, as before.